Several reply-parsing routines in this class use placeholder local names such as data2, data3, num2, num4, str2 through str5 and num3. Anyone checking how a slot version, RTP address entry, unit status flag or port number is decoded has to trace each placeholder back to the substring it came from. I want these locals to carry names that say what they hold: station data, slot number, message code, blade and CPU versions, unit status and connection flags, port number. Parsing behaviour must stay exactly the same. This is a readability cleanup only.

The reply handlers in this class decode fixed-layout strings: unit and slot from FD, versions from fixed positions in SD, and status characters from a bitmap string. The comments already say what each position means. For example, positions 2-3 of an E80 reply are the blade version and positions 4-5 the version held on the CPU. The variables that receive those substrings are still called str3 and str4, though. A reader has to match the comment to the code by hand. The same goes for num4 (the slot index), num2 (the per-entry message code), str2 (the unit key), num3 (the port offset by 0x400) and the data2/data3 StnData locals in the terminal and wireless station branches.

The cause is naming only. No logic is wrong. Each name should describe its role: stnData for the station record returned by GetCM10DataFormData, slotNo for the two-digit slot string, msgCode for request.MSGCode(num), key and index in the firmware version branch, bladeVersion and cpuVersion for the two SD fields, fd for the RTP entry selector, unitStatus with primaryFlag and secondaryFlag for the unit status bitmap fields, and portNo for the second-bitmap port.

I have to watch for scope collisions. In the firmware version loop, the code-140 branch already declares key and index inside its own inner block. The success branch is a sibling else-block, so reusing key and index there is legal in C#. The 140 branch's UnitData local can become data, because the success branch's data lives in a separate block too. In the MobileTerminal handler, both the colon branch and the else branch get a local named stnData. They are in different nested blocks, so that is fine. I need to confirm that no enclosing scope in these methods already declares any of the new names, such as stnData, slotNo, msgCode, fd, portNo or unitStatus. C# rejects a local that shadows an enclosing local, so the compiler will flag any clash.

I considered a broader pass over every placeholder in the file, and also pulling the decoding into helper methods. Either would widen the change and risk altering behaviour in code that has no tests around it. I'm keeping it to local renames in the blocks I'm touching. Every expression, comparison and constant stays as it is: the "FF" checks, the 0x400 offset and 0x5ff limit, the index - 1 subscripts, the Substring offsets, the 140 and 4 codes, and the slot loop bound of 0x12. The outer loop counters num and i and the key variable in the unit status loop keep their names. The comments need no changes, because they describe positions, not variable names.

Nothing outside the file should depend on these names, since they are method locals. A successful compile is the main check.

For tests, I'd pin down the behaviour the comments describe, so the rename can be verified as neutral. An E80 reply with FD "0305" and SD "002314" gives Version "2.3" and FirmVersionOnCPU "1.4" at index 4. A blade field of "FF" leaves Version unchanged but still stores the CPU version. Code 140 sets both entries to the L067 text. RTP FD "00" maps to entry 0 and "23" to entry 4. A unit status of "FF" creates no UnitData, and a status starting with "1" sets failover. Second-bitmap ports stop after 0x5ff. The station branches should still set IpAddress, Connect and the collision address from a colon-separated SD, and StnType otherwise.